When a data context whose AlignedObjects list is null is bound, BindItemsSource throws instead of showing an empty list. A null list should count as empty, and the list control should still get its items source so the view binds cleanly.

At present BindItemsSource runs only when _dataContext is non-null and _sourceColl is empty. It reads DataContext.AlignedObjects into tempColl, clears _sourceColl and enumerates tempColl with no null check. A context that has not filled AlignedObjects yet therefore throws a NullReferenceException. The assignment of _rl.ItemsSource also sits inside that branch, so when the guard fails, for example with a null context, _rl never gets its source.

I plan to put the foreach behind a null check on tempColl and move the _rl.ItemsSource assignment out of the if so it always points at _sourceColl. I'd rather not allocate an empty list or change the AlignedObjects getter, because other code may rely on it being null, which still needs a look. Tests should confirm that a null AlignedObjects leaves _sourceColl empty without throwing, that a populated list gets copied over, and that _rl.ItemsSource is set even when _dataContext is null.